Every person sent to an Anviz terminal currently gets the same fixed password, no matter what is in their register. Each person should instead get the password stored on their own record, so people can actually key in their own code at the device. A register with an empty or non-numeric password should not break sending, and a test should confirm the right password reaches the terminal.

Today ConverteBiometriaParaTerminalBiometrico ignores pPessoaDTO.Senha entirely. It hardcodes a single literal and builds the "Password:" field from its last four characters, so every person shares one password. I'll read Senha from the DTO instead. That brings edge cases the literal never had. Senha can be null, so I fall back to an empty string. Anviz passwords are numeric, so if the value has any non-digit character I clear it rather than send garbage. The old Substring(senha.Length - 4, 4) throws on anything shorter than four characters, so I take the tail from Math.Max(senha.Length - 4, 0). Short passwords then pass whole and longer ones keep only their last four digits, as the literal did. I'll need System.Linq for All if the file doesn't already import it.

For the test I'll stand a TcpListener on loopback as a fake terminal and point csConexaoAnvizTerminal at it with model LN30. After connecting I send a person with Senha "2468" and read the frame the connection writes: 8 + 1 + 37 + 2 bytes. I'll assert that the three bytes at payload offsets 5 through 7, read big-endian, decode to 2468. That pins down that the person's own password travels, not a constant. A five-second receive timeout keeps the test from hanging.